In the table printing code, the header and body cell frame logic casts each cell to Cell with "as" before reading or clearing IsDrawCellFrame. The cast is noise, and if it ever yields null it fails with an unclear error. Drop it, keeping drawing unchanged.

When laying out the header row and each body row, the drawing code walks the columns. For a cell whose ColumnSpan reaches into following columns, it sets IsDrawCellFrame to false on the covered cells, stopping once j reaches Colums. It then draws a rectangle only if the current cell's flag is still true. Every one of these accesses goes through "(HeaderCells[j] as Cell)" or "(Cells[r, j] as Cell)". The same loops already read ColumnSpan straight off HeaderCells[i] and Cells[r, i] with no cast. So the element type probably exposes IsDrawCellFrame itself, and the cast does nothing useful. If an element were ever some other type, "as" would give null and surface as a NullReferenceException, which hides the real cause.

I'm accessing the property directly in all four places. I'm not keeping a cast or adding a null check, because that would just keep a mismatch the types shouldn't allow. Before doing this I still need to confirm that the declared element type of HeaderCells and Cells declares IsDrawCellFrame, and that it is settable, or this won't compile. Behaviour should stay the same. A regression check should print a table whose header and body contain a cell spanning two columns. It should confirm that one frame covers the span, that the covered cells draw no frame of their own, and that a span running past the last column stops at Colums.